Checking whether a system has a VA-networkable panel throws an exception if any panel under that system lacks a connection on the interface this behavior serves. Such panels should just not count, so the check returns a clean true/false instead of crashing.

HasVaNetworkable walks every panel that PanelHelper.GetAllPanels returns for the system. For each one it calls First on panel.Connections.Values to find the connection whose InterfaceInfo.Behavior is this behavior, then asks whether that connection's Nodes has anything. The existing comment already admits that First throws when a panel has no such connection. A system can probably mix panels that do and don't carry this interface, so one unrelated panel is enough to break the whole check.

I'll switch to FirstOrDefault, use null-conditional access on Nodes, and compare the nullable result with == true. A missing connection then counts as false and Any keeps going. I prefer this to filtering panels first because it keeps the single expression and matches the comment's intent. Behaviour for panels that have the connection does not change, whether their Nodes are empty or not. A test should cover three systems. The first mixes a panel without the connection and one whose connection has nodes, and should return true. The second has only panels without the connection, and should return false without throwing. The third has only connections with empty Nodes, and should return false.